In FrmMain, the 32 sampler buttons do nothing when released. Button_Sampler_MouseUp is never called because no event is wired to it. The same is true of the sampler press, the sampler panel drag-and-drop, the deck waveform mouse and paint handlers, and the loop buttons. Every one of these controls needs to respond again to the user.

Button_Sampler_MouseUp is declared in FrmMain with the normal sender and MouseEventArgs signature, but it has no Handles clause. Unless something attaches it with AddHandler at runtime, which I still need to check the designer and load code for, releasing any of Button_Sampler1 through Button_Sampler32 never reaches it. Its sibling handlers in the other partial files have the same gap: MouseDown, Panel_Sampler DragDrop/DragEnter, the PictureBox_FullWave handlers and the loop buttons.

I could loop over the controls with AddHandler in form load, but the rest of the form wires events declaratively. A Handles clause that lists all 32 buttons keeps the wiring visible next to the handler and lets the compiler check the names. I must not also leave an AddHandler anywhere, or the handler would fire twice. The handler probably depends on sender.Tag, as MouseDown does, so each button's Tag should be confirmed. A test should release each of the 32 buttons and confirm the handler runs exactly once, with the matching button as sender.